Geolocations sent by devices must reach the database with the coordinates exactly as sent, whatever culture the service process runs under. Today this is only checked for one case: a single geoCheckAdd request served on a thread that inherits a Polish default culture. The packet path, sendGeolocalizationPacket, is not checked at all, and a dot-decimal culture is not checked either. Both entry points should store "50.0614" unchanged under pl-PL and under en-US. Separately, getDocPositions should be checked to list its positions packet by packet and to confirm each packet it sends.

The existing geolocation test rests on a deployment assumption. It sets CultureInfo.DefaultThreadCurrentCulture to pl-PL and suppresses execution-context flow. It then starts a fresh thread, mimicking how WCF serves a request under the process culture that start.sh sets with LANG. This covers only geoCheckAdd and only a comma-decimal culture. If the service runs under another locale, or if coordinates arrive through sendGeolocalizationPacket as numbers rather than strings, nothing guards the result. That path probably formats decimals into the SQL call, so a culture-dependent conversion there would write "50,0614". That output breaks the comma-separated parameter list as badly as a wrong parse would.

I want the test to state the real requirement: the outcome does not depend on the culture at all. Setting Thread.CurrentThread.CurrentCulture directly is simpler than the thread-and-SuppressFlow setup. It also lets me loop over pl-PL and en-US, one culture that uses a comma and one that uses a dot. Keeping the old single-culture setup and adding a second copy would duplicate machinery that only modelled one deployment. I save the original culture before the loop and restore it in finally, so later tests are unaffected.

Within each culture I take a fresh mark of the SQL call count. I send one geoCheckAdd with string coordinates and one sendGeolocalizationPacket with a single point holding 50.0614m and 19.9366m. I then require exactly two sp_mob_GeoCheckAdd calls containing "@latitude=50.0614,". The trailing comma matters because it proves the value ends there and is not followed by a culture-specific fraction. Asking for exactly two, not just one, shows that both entry points store the coordinate as sent. If this fails, the geolocation handlers need changes so they parse and format coordinates with an invariant culture. Other parts of the project appear to be getting the same treatment for dates, markup values and JSON escaping.

The document-positions test follows the same pattern of marking SQL calls. For packet numbers 0 and 1, I call getDocPositions and check that the first position's dl_id is 31. Then I check the order of the calls after the mark: sp_mob_DocumentPositionList must appear before sp_mob_ProcedureOK. The confirmation must also carry "@numberofrecords=" equal to inMobilus.PacketSize. For this I need an Index helper that finds the first call starting with a given name. I still need to check whether one exists in this test class, and add it if not.

Covering both packet 0 and packet 1 makes sure the confirmation is not special to the first packet. The InRange bound, from 0 up to the confirmation's index minus one, fails if the listing is missing or comes after the confirmation. What the tests should pin down is the stored coordinate text under both cultures and on both paths, and the list-then-confirm order with the packet size.